On Mono, choosing a reason in the Motif combo box of the total-update form leaves the Valider button disabled, so the user cannot confirm the update. The button should become enabled as soon as a reason is selected, as it does on .NET. The shift form has the same problem.

Right now CmbMotif_TextChanged handles only CmbMotif.TextChanged. When CmbMotif.Text is not Nothing, it sets BtnValider.Enabled to True. In VB an empty string compares equal to Nothing, so empty text does not enable the button. The combo is probably a DropDownList, and under Mono picking an item in that style raises no TextChanged. The handler never runs, and Valider stays disabled even though a reason is displayed.

The smallest fix is to have the same handler also respond to CmbMotif.SelectedIndexChanged. The body already reads Text, so it needs no change, and running it twice on .NET does no harm because it is idempotent. I will add a comment explaining the Mono quirk. The shift form's CmbShift_TextChanged needs the identical treatment. A test should check that, on Mono, selecting an item enables Valider. It should also check the empty-selection case the handler's comment describes, where Valider stays disabled when no reason is shown.